The meteor-strike coroutine in FallingApart is named with a clipped word, and its random result is kept in a local that reuses that same clipped name. Anyone reading or searching the code for meteor behaviour trips over it. Rename both so the code reads clearly. Gameplay must not change: same timing, same trigger values, same damage.

Right now Start kicks off SpawnDamage and Meteo. Meteo waits 10 seconds and rolls Random.Range(0, 101). If the roll is 0, 25, 50, 75 or 100 it shows the warning and runs the five-step damage loop. Otherwise it hides the warning. Either way it restarts itself. The coroutine is called Meteo, and the local holding the roll is also called meteo, so the method name and the variable look the same. The name also doesn't say "meteor".

I'll rename the coroutine to Meteor and update both places that start it: the call in Start and the self-restart at the end. The local becomes roll, because it is a dice roll and not a meteor. The condition, the range, the wait and the loop stay exactly as they are. StartCoroutine here takes the IEnumerator returned by calling the method, not a string, so the compiler will catch any call I miss. Still, it's probably worth searching the project for other references to Meteo, for example string-based StartCoroutine calls or animation events. The check afterwards is simple: the game compiles and strikes still fire on the same five values.